The native binding layer now hands out managed objects instead of raw pointers. Native streams, stream groups, exports, backups, queries and bookmarks take their callback sink through `SetCallback`. The wrapper classes' callback proxies cannot be handed to those objects today, and `Stream` still expects a pointer to its native stream. Until that is fixed, events never reach the wrappers. Each proxy should be accepted as the callback sink for its native object and keep forwarding events through its weak reference. The query wrapper should also report its error state under the binding's current state name.

Each `*CbProxy` class here is a plain `IDisposable` that holds a `WeakReference` to its parent and forwards handler calls such as `HandleQueryErrorEvent` to it. None of them declares the callback contract that the binding defines. The new construction code, for example the `Stream` and `Bookmark` constructors, calls `pNative.SetCallback(m_pCbProxy)`. That only compiles if each proxy is typed as the matching callback interface. `Stream` also declares `SetupPrivateImpl_(Galrarel.NativeStream*)`, but the constructor now passes the managed `NativeStream` reference. So that abstract signature has to drop the pointer, and every derived stream's override has to follow it.

I am making the existing proxies implement the interfaces directly instead of putting a separate adapter between native object and proxy. The proxies already have the right shape: a weak parent reference, handler methods and `Dispose`. An extra layer would duplicate the forwarding and add another object for the native side to hold. The weak reference is still the point. The native object now keeps a managed reference to the proxy, so the proxy must not keep the wrapper alive. Handlers that read `Target` once into a local and drop events after collection keep that behaviour unchanged.

Declaring the interfaces forces every handler signature to match the binding exactly. The control-center proxy already shows the pattern: parameters go from `std.cc*` to `std.cc`. The handlers in the stream, group, export, backup, query and bookmark proxies still need checking for pointer-typed parameters that no longer match. The binding has also renamed the query error state, so `ESTATE_Error` becomes `QueryState.Failure` in `HandleQueryErrorEvent` and its doc comment. Any other code that compares or switches on the old name probably needs the same update.

A test should register each proxy with its native object and confirm that events reach the wrapper. It should also confirm that events arriving after the wrapper is collected are dropped without throwing. For queries, the test should pin down ordering: state is `Failure` and the converted error is set before `ErrorOccurred` handlers run. Teardown is worth covering too. Bookmark finalization should clear the native callback with `SetCallback(null)` before freeing the native half, so no event lands on a disposed proxy.